The grid control and the tree list no longer build cleanly. Their error handling points at named error-code members on `JsonResponse` that no longer resolve consistently: the grid uses one naming style for the unauthorized code and the tree list another. In the grid, the layout-saving call to `JsonSerializer` probably also no longer resolves to a single type. Both controls should compile again and behave exactly as before. On 401 they should clear the stored token and go to the login redirect. Codes 621 and 642 should show the "can't delete" warnings. Saved grid layouts must still load back.

Today the grid compares `apiResponse.ErrorCode` against `JsonResponse.ERROR_CODE_LOGIN_401`, `ERROR_CODE_TABLE_IS_USED_CANCELED` and `ERROR_CODE_DATAROW_IS_USED` in its load, layout and delete paths. The tree list compares against `JsonResponse.ErrorUnAuthorized`. Two naming schemes for the same unauthorized code suggest these members are not a stable shared contract. The references probably break once the referenced `JsonResponse` changes, so I need the controls to stop depending on those member names. The layout save calls a bare `JsonSerializer.Serialize(e.Layout)`. The comment there says the layout is read back with Newtonsoft in `Grid_LayoutAutoLoading`, so a Newtonsoft namespace is probably in scope alongside `System.Text.Json`, and that name is probably ambiguous.

I'll compare against the numeric codes directly: 401 for unauthorized, 621 for the table-in-use cancel, and 642 for a data row in use. Adding a new shared constants class in the controls project would be another option. But the codes are already fixed values agreed with the API, and putting the literals right next to the branch keeps the controls independent of whatever shape `JsonResponse` takes. Before relying on 621 and 642 I still need to check them against the server's definitions, because a wrong number would quietly route deletes into the generic error branch. For the serializer I'll fully qualify `System.Text.Json.JsonSerializer` rather than drop either using. That keeps the write side exactly as it is, so existing saved layouts keep round-tripping through the Newtonsoft reader.

In the tree list the same three 401 checks become literals. That file's stale usings also go: `Controls.Common` and `DRARIRAReport` are dropped, and a static using of `LogToFileAssetDeskControls` is added. Any other controls that use these `JsonResponse` members probably need the same treatment, so I'll search the solution for them.

Tests should pin down the behaviour. A response with ErrorCode 401 removes `accessToken` from localStorage and forces navigation to `/redirectToLogin`. A 621 on delete shows `MasterData_CanNotDelete` with the response data and reloads from the API. A 642 shows `DataRow_CanNotDelete`. A layout written by the save handler must deserialize correctly on the Newtonsoft load path.